A ragdoll bone whose CharacterJointDisabler saves its own rigidbody gets the wrong mass back when the joint is rebuilt. Its own saved mass is ignored and the shared massRigidbody value is applied instead. Bones with their own saved mass should get that mass back.

Right now, when saveThisRigidBodyFlag is set, the joint-destroy path stores the bone's mass in thisRigidbodyMass. CreateRigidBody, though, always assigns massRigidbody to the recreated rigidbody. The existing comment admits this mismatch. So a bone that deliberately saved its own mass, for example an arm weighing 2, comes back with whatever massRigidbody holds. That is probably the connected body's mass or a default.

I'll make the restore in CreateRigidBody follow the same flag as the save: use thisRigidbodyMass when saveThisRigidBodyFlag is set, otherwise massRigidbody. The other option is to write the saved mass into massRigidbody at save time. I'm not doing that because massRigidbody probably serves another purpose for non-flagged bones, and keeping the two fields separate is clearer. The flag must still hold the same value at restore time as at save time, which should be fine. The stale comment needs rewording. A test should set up an arm with a Rigidbody mass of 2, a CharacterJoint to the hips, and the flag set. It should destroy the joint via CopyValuesAndDestroyJoint, step once, call CreateRigidBody, and assert the mass is 2.